Surface attachments, such as a torch placed on the top face of a block, need to persist across save and load. The checkpoint has to keep each attachment's owner, content key, supporting voxel, resolved target voxel, face, and how it was paid for. It also has to keep each owner's sequence counter. Otherwise reloaded worlds could refund or double-charge placements and reuse IDs.

The section codec tests already check round-trips for other checkpoint sections, such as the loadout section where the slot and authored ability have to survive encoding. Surface attachments need the same guarantee. I am testing the surface attachment checkpoint codec by building a real placement rather than made-up addresses. I take a `VoxelGridLayout(16)` and a support voxel at index 100 in chunk (0,0,0), then call `SurfaceAttachmentPlacement.TryGetTarget` for `PositiveY`. The stored target is then one the placement logic would actually produce. If I typed a target by hand it could drift from the real placement rules.

The checkpoint carries a hash, the value 16, one object, and a per-owner sequence map. The object has entity 8, owner 2, `test:torch`, the support, the target, the face, and a `Consumed` debit. The test has to pin three things: the decoded target equals the computed one, the debit enum survives as `Consumed`, and `Sequences[owner]` comes back as 3. The debit matters because losing it could let a reload refund or charge twice. The sequence matters because resetting it could probably reuse attachment IDs. A companion test elsewhere is also updated so that an owner's unspent attribute points of 3 survive a save generation.